Newly initialised game data never gives a level the sixth enemy group: levels only ever draw from the first five. Each level's saved enemy sequence total also does not match the sum of its enemy counts. Every group should be reachable, and the stored total should agree with the counts.

In DataModeler's level loop, enemyGroupIdx comes from casting UnityEngine.Random.Range(0f, 5f) to int. The comment says the value runs from 0 to 5, but truncating a float in that range almost always gives 0 to 4. The last group is practically never picked. Using the integer overload Range(0, 6) fixes this because its upper bound is exclusive, so 0 through 5 come out evenly with no cast. Separately, enemySeqTotal is hard-coded to "41". The comment says it is the sum of the enemy groups, but it disagrees with the counts actually written, so it probably has to become "55". It stays a literal here rather than being computed per level.

In the test, I seed Random before InitalizeGameData so the draw is reproducible. I then assert that some level carries the previously unreachable group, identified by enemyCount values "7" and "10". I also assert that for every level the parsed enemyCount entries sum to enemySeqTotal, which catches a stale total.